The logisticuploadfee web service method always reports success after it connects, even when updating the sales order header or its lines fails. It commits whatever went through and returns true, so a caller can believe fees and state were recorded when part or all of the write did not happen. The header and lines can also end up out of step. Instead, if any of the updates fails, nothing from this call should be kept, and the method should return false so the caller knows the upload did not take. Successful uploads should still commit and return true as now.

Right now, once the connection succeeds, the method runs one of two branches. Each branch updates the header and then the lines of the sales order for comp and sono using sqlca. After that it commits both and returns true. No one ever looks at the result of either PBSQL.Update call. The comment just before the commit even says a failed update is not checked. That is the whole problem. A failing statement sets sqlca.SQLCode negative, but execution carries on, the commit runs, and the caller gets true.

I'll check sqlca.SQLCode after each of the four updates and keep a running flag, lb_ok, that starts true and turns false if any check sees a negative code. Before the commit, if the flag is false, I roll back on sqlca and return false. Otherwise the commit and the true return stay as they are. I'm not returning at the first failure. The code already treats the commit point as the single place where both updates are settled, and the rule asked for here is all-or-nothing. Deciding once there, with either a rollback or a commit, keeps the transaction handling in one spot. It also makes sure both branches end the same way. The check itself goes in a small private helper, since the same comparison appears four times. It counts only SQLCode < 0 as failure. An update that matches no rows is not an error here. That matters because the line update deliberately skips lines with a null or blank productcode, so touching zero lines is a normal result.

For edge cases: if the header update fails but the lines update succeeds, the lines must not survive, and the rollback covers that. If the header succeeds and the lines fail, the header must not survive either. The early false returns for blank comp, u or sono, and for a failed connection, stay untouched. The doc comment on the method and the comment at the commit both need rewording to describe the rollback-and-false outcome. I should probably check whether callers of logisticuploadfee ever read false as "not connected" only, though the return type doesn't change.

Tests should pin down three things. First, a normal run in either branch commits and returns true. Second, forcing either update to error, for example through a constraint violation, returns false and leaves both tables unchanged. Third, an order whose lines all have blank productcode still returns true.